If something else already listens on a ConnectionServer's port, starting the server fails badly today. The bind error is not handled, and the server is left in an unclear state. It should instead stop cleanly: IsActive turns false, and once the port is free, a later Start works and pakets arrive. Separately, a peer that joins a session whose data store is still empty should still receive data the owner adds afterwards.

Right now, when the ConnectionServer creates itsServerSocket, it calls Bind and Listen with no handling around them. If the port is taken, the SocketException escapes, itsRunning stays true, and nothing tells the caller that the server never listened. I want the server to catch that exception, log it, close the socket, set itsRunning to false and return, so that IsActive reflects reality. I prefer this to retrying the bind in a loop: a retry would hide the conflict and keep a thread spinning. A test should take the port with its own TcpListener on IPAddress.Any, call Start, and wait for IsActive to go false. It should then free the port, call Start again, connect, send an EnterSession request and see the paket arrive. That second start matters: I still need to check that the closed socket is not reused because itsServerSocket is left non-null.

The session test currently adds "history" before the peer joins, so it never covers joining an empty session. An empty store probably arrives at the peer as null, and the console program must cope with that. So the test should have the peer join first, confirm ownership, then add the data and wait for "history" at the peer. While I am in this area, the Dispatcher's ClearDispatch needs to take the same lock that Process uses, and Process should stop when the list is empty.